When a monster casts a FrostSwords or Metheo spell, the effect falls onto the monster itself instead of striking the player, because it is animated as if the player cast it. The monster's falling-strike spells should land on the player so the player visibly takes the hit.

In the spell-animation branch of StageManager, the check for the falling prefabs looks only at puzzleData.Attackprefab. Any FrostSwords or Metheo attack gets placed 30 units up and to the right of enemyRoot, tweened relatively by (-30, -30, 0) over one second, and destroyed in OnComplete. That path is only right for the player attacking. When the monster's attack uses one of these prefabs, it takes the same branch and falls on the enemy. The simplest fix is to add the existing fromPlayer flag to the condition. Then a monster's falling prefab drops to whatever later branch handles other spells, which probably sends it toward the player like the monster's other attacks. That fallback still needs a look to confirm it targets the player. I'll also update the comment so it says the diagonal drop is the player's alone.

A test should enter a stage whose puzzle spell is a falling strike, for example stage 3001 at level 3. It should make a move that lets the monster attack, wait about a second, and assert that playerHpText drops to "2 / 3", which shows the monster's blast reached the player.